The sieve table code is hard to follow because its names don't describe their contents. The DataTable columns are called column1, column2, col6, col7, col8 and column3, so you can't tell which is Diameter, Carats, HexColor, Sieve number, Price/Kt or Color without reading each constructor. When a sieve line is parsed, the parsed price lands in a variable named stoneCarats and is then assigned to Price. That looks like carats are being stored as price, which misleads anyone reviewing it. The names should say what each value holds. Behaviour must stay exactly the same.

Today the method that builds the "Sieve" DataTable declares six DataColumn objects. Their names follow no pattern: column1 for Diameter, column2 for Carats, col6 for HexColor, col7 for Sieve number, col8 for Price/Kt and column3 for Color. It then adds five of them in a fixed order: Diameter, Carats, Price/Kt, Sieve number, HexColor. The comment beside that code says this order fixes the indexes used later and by LoadFromDataTable: 0 diameter, 1 carats, 2 price, 3 sieve number, 4 hex color. Further down, the parser reads diameter, carats, color and price from each line. The price is parsed, rounded to two places and assigned to SieveRow.Price, but the local holding it is called stoneCarats, right next to another local, weight, that really holds the carats.

Nothing is broken in what runs. The cost is in reading it. Price = stoneCarats invites a "fix" that would swap the wrong values, and the numbered column names hide which column is which. I want every name to state its content: diameterColumn, caratsColumn, hexColorColumn, sieveNumberColumn, priceColumn, colorColumn, and stonePrice for the parsed price.

I'm keeping this a pure rename. I'm not reordering or restructuring anything. I considered building the columns from a list of name/type pairs, but that would make the add order less obvious, and that order is exactly what the index comment depends on. I'll declare the columns in the same order as their column names read, but the Columns.Add calls must keep priceColumn before sieveNumberColumn and hexColorColumn so that indexes 0 through 4 stay as they are. The Color column is still created and never added to the table, so rows keep five columns. That is a separate question with its own effect on LoadFromDataTable, and it probably deserves its own look. I'm not folding a behaviour change into a rename. The existing comment about it moves above colorColumn so it describes the right declaration.

In the parser, the rename touches four places: the declaration, the out argument in the decimal.TryParse call, the Math.Round line, and the Price assignment. The culture strings ("en-us" for diameter and carats, "en-US" for price) and the NumberStyles.Float argument stay untouched. So do the rounding to two places for diameter and price and to three for carats, and the hex formatting of color. I need to make sure no other use of stoneCarats remains in the method, or the build will catch it. Nothing outside this file should refer to these locals, since they are method-scoped.

A test should pin down that behaviour is unchanged. The generated DataTable should have exactly five columns, in the order Diameter, Carats, Price/Kt, Sieve number, HexColor, with decimal and string types as declared. Parsing a line should give a SieveRow whose Price is the rounded price field and whose Diameter is the rounded diameter, not the carats. A round trip through the table and LoadFromDataTable should return the same values.